Receiving tyre casings fails badly when the goods-receipt series cannot be resolved. A user without a role (so no cost centre) gets a crash. When the cost centre's series code is unknown, the form may close or leave a half-saved work order behind. The user should see the "series not found" message, the form should stay open, nothing should be saved, and a retry after fixing the setup should succeed cleanly.

After the first save step sets `zapsano`, the handler reads `stredisko.KodRadyPR` directly. When the logged-in user has no role, `stredisko` is probably null, so this throws instead of letting `BLSolrozo.VytvorPRkVZnaKostry` report the missing series. I'll use a null-conditional read so a null code flows into the business call. The message then reads "Nenalezena řada pro příjemky s kódem " with an empty code, which is what the test expects. I prefer this to a separate up-front check because it keeps one error path.

The second problem is what happens when the call returns null. `zapsano` is still true from the earlier step, and the work order created with "založit zakázku" is still pending in `prostor`. I'll reset `zapsano` to false before the call; the success branch probably sets it back. I'll call `prostor.Cancel()` in the else branch so the pending work order is discarded. The test should cover both the bad code "XX" and a user with no role. It should assert the exact message, that the form stays open and that no Prijemka or Serie is created. After fixing the code to "PR" and restoring the role, a second click should close the form and create exactly one VyrobniZakazka.